Printing from this page fails on any machine without an E: drive, or where E:\ can't be written to. PrintDynamic always writes its intermediate XPS file to E:\Test3.xps. The file should go somewhere every user's machine can write, so printing works everywhere.

PrintDynamic opens a FileStream with File.Create on the hard-coded path E:\Test3.xps. It then opens a Package over that stream, writes grdprint into it as XPS, and offers the first document to the print dialog. File.Create throws if the drive or folder is missing or access is denied, so printing depends on one developer's disk layout. The file is only a scratch artifact, so its location doesn't matter to the user. I'll build the path from Path.GetTempPath() with Path.Combine, keep the Test3.xps name, and update the summary comment to match.

A fixed name in the temp folder can still collide if two prints overlap. Path.GetTempFileName would avoid that, but it creates a .tmp file, and I'd rather keep the .xps extension and the current overwrite behaviour. File.Create already truncates an existing file. I should check whether anything else in the project expects E:\Test3.xps. A test should confirm that printing writes into the temp folder and works when no E: drive exists.